Other parts of the project do not compile against LOSManager as it stands. Some code needs to read and work with the manager's list of all entities, but that list is private. Callers also pass RayCast's last argument by a parameter name it does not have. The entity list should be reachable from outside, and RayCast should accept that argument name, with no change to line-of-sight behaviour.

At present allEntities is a private list on LOSManager. RayCast's last optional parameter is ignoreSmoke, which defaults to true. Only when it is false does the method OR the "VisionBlocker" layer into finalRayCastLayerMask, so smoke-style blockers stop the ray. The other signature updates going in with this work, such as new default values and the fullInvOnly to loadPremades rename, suggest callers are written against slightly different signatures. Here that probably means code that reads allEntities directly and names the RayCast flag ignoreIgnoredTargetForLOS. I am not sure that name fits what the flag does, since it only toggles the VisionBlocker layer. Still, matching the callers is less invasive than rewriting every call site, so I will rename the parameter and make the list public.

Neither edit changes runtime behaviour. The default stays true and the mask logic is the same, so positional callers are unaffected. Any caller that passes ignoreSmoke: by name will stop compiling, so I need to search for those. Making the list public also lets outside code modify it, and I should check that nothing breaks LOSManager's own upkeep of it. A test should check two things: with the flag false, a VisionBlocker object between source and target makes RayCast return true; with the default, the same object does not block.